When a hero is loaded while wearing a costume, its armour is never put on. If the costume is later taken off, the hero stands in bare body parts instead of its equipped armour. The armour should always be dressed, with the costume simply covering it while worn.

Right now DressHero picks one or the other. With an empty CostumeID it calls ChangeArmor, and otherwise it only calls SetCostume, so the armour parts are never set on a costumed hero. Hiding armour under a costume is already handled elsewhere: SetCostume records the costume state, now as model.IsCostume, and calls RefreshArmorVisible, which hides every armour slot while a costume is on and keeps the helmet rule tied to Feature.IsHelmet. So the either-or choice in DressHero is redundant, and it leaves the hero with no armour to show again once the costume comes off.

The fix is to always call ChangeArmor and then apply the costume on top when CostumeID is set. Calling SetCostume last means its visibility refresh decides the final look. Whether ChangeArmor refreshes visibility by itself still needs a look. I could instead reapply armour inside the costume-removal path, but that repeats the dressing logic; dressing fully up front is simpler. A test should load a hero with a costume and check that the armour parts are set but hidden, then clear the costume and check that the armour shows, with the helmet following IsHelmet.